The "test" scene has no test coverage. Nothing checks that its TestScript buttons appear on screen, or that clicking one writes its answer to the log. A broken button or a lost log line would go unnoticed. We want a test that loads the scene, confirms the buttons are listed, and checks that one click logs exactly the expected line.

The ResultTests class drives the game through GameRun.Do with commands like "load", "wait", "click" and "screen", and makes assertions on the printed screen or on Application.loadedLevelName. That covers anything that shows up on screen, but the test scene's buttons report their results through the log and not through UI. So I need to catch log output. From how the test is meant to work, log output probably goes to Console.Error when the UNITY_LOG environment variable is set. That routing still needs checking in the player-loop code. I'll save the current Console.Error and UNITY_LOG, redirect stderr into a StringWriter, set UNITY_LOG to "1", click "is local caches", and wait. Then I restore both in a finally block so later tests keep their normal stderr and verbosity even if the click throws.

The test checks that entries 1 and 4 are present, with their positions and [click] markers. Then it checks that the log equals exactly "is local cahches: False" plus a newline, so any extra log noise during that click fails it. The odd spellings like "stroage", "cahces" and "cahches" must be copied exactly as the scene prints them. This needs the System and System.IO usings.